Two test files each carry their own private helper for starting a new game from the main menu. The helpers differ slightly: one reloads the Menu scene and waits two frames, the other skips the scene load and waits one frame. This duplication invites drift and flaky differences. Tests should share one consistent way to start a named game of a given class from the menu.

In this file the static NewGame(play, name, classButton) runs "scene Menu", clicks NewGameButton, types the name, clicks the class button, clicks PlayButton and waits "frames 2". Callers pass the full button name, such as "WizardButton" or "RogueButton". The other test file has its own NewGame(playerClass), which creates the Play itself, never runs "scene Menu", hardcodes the name "Hero" and waits only "frames 1". Because the two copies already differ, a timing fix made in one would not reach the other. I'm putting a single NewGame(name, playerClass) on the Play helper class, modelled on this file's version. It runs "scene Menu" first, appends "Button" to the class name and waits two frames, so it also works on a Play that is already on another scene.

With that in place, this file's helper goes away. The save/load test calls play.NewGame("Ann", "Wizard") and the shared-stash test calls play.NewGame("Ann", "Rogue"), so callers pass the bare class name and no longer the button name. In the other file, each caller builds new Play("Menu") and then calls NewGame("Hero", cls). Those tests now reload the menu and wait the extra frame, and they should still pass. The existing tests already exercise all of this, so no new test is needed beyond checking that they stay green.